In UINoticeLogic, the local variables holding the logout and login event names are called `eve` and `reCon`. These names are cryptic, and `reCon` suggests a reconnect event even though it holds the login event. Rename them so each says which event it names, without changing behavior.

Right now the logout registration stores `GameMainEvent.OnLogout.ToString()` in `eve`. The login registration stores `GameMainEvent.OnLogin.ToString()` in `reCon`. Both strings go to `UIEventMgr.Register`, and the returned handles are combined into `cancel`. `eve` says nothing about which event it holds. `reCon` is misleading, because it reads like "reconnect" while it carries the login event. Someone reading it could assume the second handler fires on reconnection, and the comments about the login subscription would then seem to contradict the code.

I'll rename them to `logoutEvent` and `loginEvent`, matching the `GameMainEvent` members they come from. Both are locals, so only the declarations and their single uses in `Register` change. The handler bodies, the `cancel +=` chaining and the `Equals` checks stay exactly as they are. Behavior is unchanged, so no new test is needed. Existing login/logout flows only need to keep working, and the build will confirm nothing else references the old names.